In the tree control that gathers IFC products from group nodes, the local variables that hold children whose data is built on demand have misleading or cryptic names ("brother", "llr"). These lists actually hold a node's children, and a nested group's children. Rename them so the product-collection code reads correctly and is easier to maintain. Behaviour must stay exactly the same.

In both branches where a node's children are not loaded yet, the code creates a list, fills it through BuildChildren(treeNodeData, ...) and walks it, collecting the IIfcProduct items. That list is called "brother", but it holds the node's children, not its siblings. In the second branch, each child that is an IIfcGroup gets its own list, called "llr", filled through BuildChildren(nodeData, ...). I can't tell what "llr" is meant to stand for. Only that group's products are gathered from it. The comments already say "children" and "the group's products", so the names contradict the comments and anyone reading the code.

I'm renaming only, to "children" and "groupChildren". I'm not restructuring, for example by pulling the repeated build-and-filter logic into a helper. That would change the code's shape in a change meant to be purely cosmetic. The names are locals inside separate else blocks, so "children" can appear in both without clashing. I should check that "groupChildren" does not shadow anything in the enclosing scope. Beyond that, nothing else needs to change. Existing behaviour, meaning which products end up in the list and that nested groups are skipped, should stay pinned by any current tests. No new test is needed.